Every flow handler writes its response "code" as a bare literal: 0 for success and -1 for failure. The same applies to APP_STATE values such as 0 and 3. These magic numbers are repeated across the handlers. The goal is one shared, named definition, so the values stay consistent and read clearly.

This handler reads a MIDI note and builds a response dictionary. It adds "code" 0 with "SUCCESS" when a message is present. It adds -1 when there is no MIDI message or when an exception is caught. The other flow handlers repeat the same literals. Some also set FenviRenFlow.APP_STATE to raw numbers like 0 and 3. Nothing ties these values together, so a typo or a later renumbering in one handler would quietly break what clients expect. I'm moving them into shared named members, SUCCESS_CODE and UNSUCCESS_CODE for codes and NORMAL and DEVICESETTING for states, and using those at every site. I prefer this to a per-file const because every handler needs the same meaning.

The values must not change. SUCCESS_CODE has to stay 0 and UNSUCCESS_CODE -1, or clients reading "code" break. Behaviour stays the same, including clearing listMidiEvents on every path. Other flows that still use bare literals need a look. A test should check that each path still returns code 0 or -1 as before.